When the flash animation is played into the matrix rather than onto the GameObject's transform, keyframe Y offsets and Y scale are applied to the z axis. They are treated exactly as in the transform path, so the result moves and stretches in depth instead of vertically. The matrix output should apply vertical offset and vertical scale along y. The transform path should keep its current behaviour.

Both branches of the position code currently build the same vector. The x offset is subtracted from initialPos.x. The y component is initialPos.y scaled by Mathf.Lerp(1.0f, 2.0f, 1.0f - scale). The keyframe y offset, scaled by ScaleOffsetY, is added to initialPos.z. newScale likewise puts scaleY on z. That mapping suits the transform branch, as its comment says, but the else branch feeds xform.SetTRS. There the animation's vertical axis should stay y, and the duplicated expression is simply wrong. Probably it was copied across without being adapted.

In the matrix branch I want to add the ScaleOffsetY term to the y component on top of the existing lerp factor, and leave z at initialPos.z. For scale, I'll pass SetTRS its own vector with scaleY on y and plain this.scale on z, rather than changing newScale, because the transform branch still uses newScale. I'll tighten the comment so it's clear the y-onto-z mapping applies only to the transform. A test should check that a frame with a nonzero y offset and scaleY changes the y translation and y scale of xform while leaving z at the initial value. It should also confirm that the transform path's output is unchanged.